The message-type names in MessagingEnums.MessageTypes are inconsistent. Some are shouty legacy names like WIDGETHEARTBEAT, NETWORKACCESSREQUEST and NETWORKACCESSRESPONSE, and others are PascalCase. The same is true of the connection status values and the system-type values. The enumerations should read uniformly and descriptively, and every caller, including the test suite, should use the clearer names. The goal is code that is easier to read and maintain, with no change in behaviour.

The heartbeat timer test looks for the first sent message whose type is WIDGETHEARTBEAT. The access-handshake helper Answer asserts that the incoming request is a NETWORKACCESSREQUEST and replies with a NETWORKACCESSRESPONSE carrying an AccessStatus. Once the enum members become PascalCase names, these tests stop compiling. The new names are Heartbeat, AccessRequest and AccessStatus. Elsewhere, GoProgress, PairingModeCommand, MOBILE_APP_CAMERA_CONFIG, COACH_DEVICE and BACKGROUND_PROCESS_STATUS become ProgressUpdate, PairingMode, CameraConfiguration, CoachDeviceDetails and Processing. In this file I only substitute the names. The logic stays the same: the filter that ignores stray widget commands, the length-prefix manipulation, and the split-header case.

I could keep the old names as aliases, but that would leave both spellings around and defeat the point of renaming. So I update callers outright. Other changes go with this one. ConnectionStatus values become Connecting, Connected and Disconnected. The internet-capable coach check now compares against CoachType.Pi and CoachType.BtomPlus instead of the old SystemType entries. The FENNODEX_BinaryMessageId table goes away. The frame ids are probably still written from MessageTypes, but I need to confirm the numeric values are unchanged, because the serializer writes the type into byte 0. The existing tests already pin down what matters. A heartbeat must appear on the wire within the spin timeout. The access reply must round-trip with the new type names. Neither depends on the wire values staying identical.